Several local variables in the network-browsing helper have names that say nothing about what they hold: the request buffer sent in `GetRemoteNetBiosName`, the string that receives the machine's local IP, and the array of path segments in the helper that trims a path to its first component. Readers have to reverse-engineer each one from how it is used. I want these locals renamed so the code reads clearly on its own. Behaviour must stay exactly the same: same request sent, same retries, same local-IP fallback, and same path trimming.

`GetRemoteNetBiosName` builds a fixed byte buffer called `maybeBB` and sends it with `socket.SendTo` on each pass of the retry loop. The loop runs `retries + 1` times. If no answer comes back, the method fetches `GetCurrentMachineLocalIp()` into a variable called `str` and compares it with `targetAddress`. When they match, it falls back to the local machine name and leaves the workgroup null. Further down, a small helper splits `text` on '/' and '\\' with `RemoveEmptyEntries` and stores the pieces in `strs`. If there is more than one piece, it finds the first piece case-insensitively in the original text and returns everything up to the end of that piece.

None of this is broken. The problem is only that `maybeBB`, `str` and `strs` hide intent. `maybeBB` in particular suggests uncertainty about the buffer's purpose, even though the comment above it already places it in the NetBIOS service-identifier context. I'll call it `nodeStatusRequest`, which says what role it plays in the exchange. `str` becomes `localIp`, and `strs` becomes `segments`. I'm deliberately not touching the byte contents, the comments, the timeout or retry defaults, or the public signature. Changing any of those would turn a readability pass into a behavioural change.

I could go further. I could pull the buffer into a named static field, or reshape the path helper to use something other than `IndexOf` plus `Substring`. A field would probably be reasonable, but it widens the scope and moves the buffer away from the comment that explains it. Rewriting the path logic would risk subtle differences, for example in how leading separators or case-insensitive matching behave. So I'll keep this to renames of locals, which the compiler checks completely.

The edge cases to watch are the ones the renames must not disturb. The null check on the local IP has to stay ahead of the equality test. The path helper has to keep returning `text` unchanged when there is one segment or none. It also has to keep using `StringComparison.InvariantCultureIgnoreCase` for the lookup and keep taking the substring from index 0, so a prefix such as a leading "\\\\" is preserved in the result. Similar renames appear to be happening in other helpers at the same time, but each one is local to its own method. Nothing outside this file should need updating, since only locals change here.

Because the observable behaviour must not move, tests should pin the existing contract rather than anything new. For the path helper, I want three cases: a multi-segment path returns its prefix through the first segment, including any leading separators; a single-segment input comes back unchanged; and the null-returning branch still returns null. For `GetRemoteNetBiosName`, a test that targets an unreachable address should still return false. Querying the machine's own IP should still yield the local name with a null workgroup when there is no reply.